In the P135 reskin game manager, the built-in sample fraction question (1/4 + 2/4, with answer options 3/4, 3/8, 1/4 and 2/4) is written out in full six times. It appears once in the fallback question used in tutorial or when neither normal nor adaptive mode is set, and five more times in the dummy question list. Changing the sample means editing every copy and hoping none is missed. The sample should be defined once and reused everywhere, matching the P135 and P153 managers. The questions these paths produce must stay exactly the same.

Right now the reskin manager builds ResponseQuestion_P135 objects with long object initializers. The fallback at the end of the question getter sets question "3,1+2", answer "=", difficulty "5", and then the fraction data: number1 "1/4" and number2 "2/4", both multipliers 1, and the four answer options 3/4, 3/8, 1/4, 2/4. GenerateDummyQuestions builds five more questions with the same initializer. Each one also carries answer "3/4", and each then gets its own id, question text and difficulty assigned afterwards. The fraction part is identical in all six places, and that duplication is the whole problem. Nothing is wrong at run time.

I'm adding a small static helper that takes a ResponseQuestion_P135, fills in number1, number1_multiplier, number2, number2_multiplier and the four answer options, and returns the same instance. I'm using the same name and the same body that the sibling P135 manager gets, and the same shape as the burger helper in P153, so the three managers read alike. Because the helper returns what it was given, each call site can stay a single expression. The fallback becomes the helper wrapped around an initializer carrying only question, answer and difficulty. Each dummy becomes the helper wrapped around an initializer carrying only answer "3/4". The later assignments of id, question and difficulty are left as they are.

I considered two other options the code suggests. One was building a single dummy and cloning it. The other was turning the five dummy blocks into a loop, the way the other P135 manager does with its array of question texts. Cloning would mean relying on a copy method that may not exist on ResponseQuestion_P135, and a shared instance would be dangerous because the list entries get mutated afterwards. The loop is a reasonable later step, but it changes more structure than this cleanup needs. A static field holding a template has the same aliasing risk. A fill-in helper on a fresh object avoids all of that.

The one subtle point is ordering. The helper runs after the initializer, so it would overwrite any fraction field the initializer set. None of the call sites set those fields anymore, so nothing is lost. The fields the caller sets (question, answer, difficulty) never overlap with the ones the helper writes. In the dummy list, id, question and difficulty are assigned after the helper returns, exactly as before, so each entry keeps its own values. Each call gets a new instance, so no two list entries share state.

Nothing outside this file has to change for it. The helper is private to the class, and the getter's return type and the dummy list's element type stay the same. The other two managers get their own copies of the same pattern. It is probably not worth sharing one helper through GameManager_ZapZapMath, because the question types differ between games.

A test should check that the fallback question has question "3,1+2", answer "=", difficulty "5", and the exact fraction fields and four options in order. It should also check that GenerateDummyQuestions still yields entries with ids "1" to "5", question texts "3", "6", "2", "7", "5", difficulties "1" to "5", answer "3/4" and identical fraction data, and that the entries are distinct objects.